Nothing verifies what a student sees when login cannot reach the activation server. They should get a clear toast asking them to check their internet connection, not a crash or a vague error. This needs an automated test so it stays that way.

The login tests already drive the screen through ShowLogin and capture messages with NextToast. None of them covers a network failure, so the connection-failure message could change or disappear unnoticed. The app probably reads the activation server address from the SELLETOR_ACTIVATION_SERVER environment variable. Pointing that at a loopback port with nothing listening gives a real, fast connection refusal without mocking the HTTP layer. To get such a port, I bind a TcpListener to port 0 on IPAddress.Loopback, read the port it was assigned, and stop it. Something else could grab that port in the short gap before the request, but that is unlikely.

The test should pin the exact toast text, "Login failed, please check your internet connection and try again.", after pressing Login_Button with ordinary credentials. It should also finish the activity. The variable is set for the whole process, so other tests that rely on the default server address still need a look.